The test classes open with comments that cite issue numbers, such as "Issue 5" and "Issue 12" in the hint tests. Those numbers mean nothing to a reader of the code alone. The comments should describe only what each test covers.

In HintTests, the class comment begins with "Issue 5:" and then lists what the tests cover: hints, hint purchases and shop prices. The comment above TheRingSitsOnTheHintedCellsOfAShippedBoardWithAndWithoutHintsHeld begins with "Issue 12:". The numbers point at a tracker that a reader of the source cannot rely on, and they will go stale. The descriptions after the colons carry the useful information. So I drop the "Issue N:" prefix and capitalise the first word that follows. I do not rewrite the wording.

The other test classes carry the same kind of header. LevelTests, PlayTests, ChallengeTests, LanroroTests, GameCenterTests and BehaviourTests all need the same edit so the files stay consistent. I am only changing comment text, so test behaviour does not change and no new test is needed. The existing suite should still compile and pass. A search for "Issue" across the test files afterwards would confirm that no references remain.